The barcode printing dialog does not list any goods. When it opens, the left grid is filled from a query on the user table that returns an ID-list string instead of products. As a result there is nothing to tick, move to the print list, or print. The dialog should list the warehouse goods, limited to the login location when a current location is set. Each row needs its barcode, item number, name, unit, spec, price, type and stock. Ticked goods should move to the print list with a label count, either one fixed count or their own stock.

The dialog builds its goods list in RefreshTheData. Today that method asks `Basic.g_conn.GetData` for `ifnull(sIDList,'')` from `d_user` with `nID = 1`, optionally also filtered on `nLocationID`. The resulting table has no goods columns at all. Everything downstream assumes a product table with columns it can tick, filter and copy. Filter uses `nGoodsTypeID` and `sGoodsNo`, and btnAdd_Click reads a tick column and writes a quantity column. So the grid is either empty or meaningless, and the move and print steps have nothing to work on. The cause is simply the wrong query against the wrong store.

I want to read from `GWarehouseGoods` through `DataMgrSql.Instance.ExecuteForTable`, passing the location as a `SqlParameter`, with `@LocationID` taken from `SysCfg.m_nLoginLocationID`. I keep the existing rule that a current location of 0 means no location condition. I do not want to rewrite Filter and the move code around the warehouse column names. Instead the select aliases them to what that code already expects. `GoodsNo` becomes `sGoodsNo` and `GoodsType` becomes `nGoodsTypeID`, so the RowFilter expressions keep working. The select also adds the computed columns the dialog needs: a bit `CheckBox` for the tick, `StockQuantity` as `nTaskQty`, and an int `OrderQty` for the label count. It also exposes `Barcode` as `BarcodeID` and `GoodsNo` again as `ItemNo`, which the printing and saving side probably wants. `Clone` of this table still gives the print grid the same schema with no rows, so ImportRow keeps working.

The tick and count column names change from `bPrint` and `nBarcodeQty` to `CheckBox` and `OrderQty`, so btnAdd_Click has to follow. Its logic stays as it is. With the fixed-count box checked, `Convert.ToInt32` of the calc value must be above 0, or the error text is set and nothing moves. Otherwise each row gets its task quantity with at least one label. The loop still walks the table backwards and clears the tick before copying the row.

The companion partial class now refers to `gridGoods`, `gridPrint`, `viewGoods`, `viewPrint` and `contextMenu`. So this file's fields must carry those names, and I rename the rest in the same style: `comboGoodsType`, `textGoodsFilter`, `checkFixedCount`, `checkDefaultCount`, `calcCount` and so on. The type selectors are now read through `SelectedIndex` and `SelectedValue`. Several helpers are swapped as well. Grid setup goes through `DevFunc.InitGrid` and help registration through `HelpManager.Instance`. Filter text is quoted with `SQLiteHelpers.GetQuoteStr`, which probably wraps the value in quotes and doubles any embedded quote, as the filter expression needs. Filter errors go to `ZalneNex.PublicFunc.ShowLog`. The designer code that creates and lays out these controls, and wires btnAdd_Click and the other handlers, also has to be updated, and still needs a look. One field, `qfOWorcluVO`, has an unclear name and purpose.

Some edge cases remain. The existing comment says the type selectors are set before `isLoaded` is true, so their SelectChanged returns early without touching an unbound grid. I have to keep that ordering. An empty filter text adds no condition. A type index of 0 shows every type. Stock of 0 or below still yields one label, and a fractional stock rounds as Convert does.

A test should open the dialog from the main window against a SQL Server database seeded with a few `GWarehouseGoods` rows. It should check that `gridGoods` holds them all. Then it ticks all but one, checks `checkDefaultCount`, and calls btnAdd_Click. It should assert that the print table holds the ticked items with `OrderQty` equal to their stock, and that only the unticked item is left in the goods grid. Printing should then save those quantities, barcodes, item numbers and the location into the backup table.